The player frame only works if Init runs before the frame is first enabled. When the frame is already active, enabling it touches needs that are still null, and later Init calls never bind the gauges. The frame should show the given needs on its gauges whenever it receives them, whatever the order.

At the moment OnEnable calls BindNeeds and OnDisable calls UnbindsNeeds with no checks at all. A doc comment says Init has to come first because binding reads _playerNeeds right away. Init only sets the sprite and stores _playerNeeds, so a frame added to the scene and enabled before Init binds against null. A frame that is already enabled when Init arrives never subscribes to the new needs. Calling Init a second time would also leave the old needs still bound.

I'll guard both handlers so they do nothing while _playerNeeds is null. In Init, I'll call OnDisable first so any needs held from before get unbound, then store the new needs, and call BindNeeds only if isActiveAndEnabled. Otherwise the next OnEnable binds them. I prefer this to keeping the ordering rule in the comment, because callers create the frame in the scene first and inject the needs afterwards. The test builds the frame during loading, calls Init, and sets Health to 4. It should check that the health text reads "4", the moral text reads "100", the fill amount is 0.4, and the sprite is kept.